In Probe's command channel, the field holding the cancellation source is called `_channel`. That reads as though it were the channel or pipe itself, when it is only the stop signal for the listener. This makes the start/stop code harder to follow next to `_pipe`. The field should be named for what it holds, with no change in behaviour.

Right now `StartChannel` creates a `CancellationTokenSource`, stores it in `_channel`, and passes its token to `Listen` on a background task. `StopChannel` cancels it, disposes `_pipe` so a pending client read ends, and answers every queued command with "refused: the probe stopped". The logic is fine, but `_channel` sitting beside `_pipe` suggests it is the transport. In fact it is only the means to stop the listener. I'll rename it to `_channelStop`, which matches the local `stop` in `StartChannel` and says what it is for. I don't want to fold it into some wider channel object, because that would change structure for what is only a naming problem.

This is a pure rename, so the ordering in `StopChannel` stays as it is: cancel, then dispose the pipe, then drain `Commands`. Since it is a partial class, other parts of `Probe` may still use `_channel`. I need to search them and update every reference or the build breaks. No new test is needed. The existing stop behaviour should still pass unchanged.